Creating or cloning a group resource should go through the group creation service, so that the group's cost estimate mode is applied. Today the routing in the resource command handlers checks a resource type value that no longer matches the renamed group type. Group resources need to be recognised again and routed correctly.

In both the add and clone handlers, the choice between _groupResourceCreationDomainService and _baseResourceCreationService rests on one comparison against ResourceType.CostGroup. For add, the check is on request.NewResource; for clone, on request.Resource. The enum member that names group resources is now ResourceType.Group, probably renamed together with other files in this change. So these comparisons have to follow the new name. Otherwise the file does not build, or groups drop into the base service, and for add that would silently discard GroupResourceCostEstimateMode. Renaming the member in both places is the smallest fix and leaves the branching logic as it is. I keep the existing behaviour in clone that routes on the DTO's type and not on the source resource's type. The comments already describe that.

I still need to search for any other uses of CostGroup, such as serialized values or client mappings. If the enum's numeric values are not stable, persisted data could be affected. Tests should check that adding a Group goes to the group service with its estimate mode, that cloning a Group DTO does the same, and that other resource types still go to the base service.